Checking whether an appointment exists fails against Firebird because the count comes back as a 64-bit value and the cast throws. Saving an existing appointment also names the patient column with the wrong case. Appointment import and save should work reliably against the Firebird databases.

Today AppointmentExist runs SELECT count(*) and unboxes the scalar straight to int. Firebird returns count(*) as BIGINT, so the boxed value is an Int64, and the (int) unboxing throws InvalidCastException before any comparison happens. Every save path calls AppointmentExist to choose between UPDATE and INSERT, so this breaks both. I'll convert the scalar with Convert.ToInt32 instead of unboxing. That accepts whatever numeric type the provider hands back, and a count of appointments by id can't overflow int. The same cast pattern sits in the count checks of other files, which get the same conversion.

The second issue is the UPDATE statement. It quotes "PatientID", but the INSERT in the same expression uses "patientID". Quoted identifiers in Firebird are case-sensitive, so the UPDATE branch would fail as soon as an existing id is saved. I'll match the INSERT spelling. Tests should pin down two things: that AppointmentExist returns false for an unknown id and true after an insert, and that saving the same appointment a second time takes the UPDATE branch without error.